When a troop is deployed, the attribute bonuses from its own skills are lost. For example, a servitor skill that adds one to movement range has no effect on the stored troop. Skill-granted modifiers should still be present on a freshly created controllable entity.

Setup currently runs SetupSkills, then SetupEquipments, then SetDefaultAttributes last. The creation path makes an empty AttributeModifierContainer before Setup, and its comment says skills need it to add their modifiers. Since SetDefaultAttributes runs last, it probably replaces that container with one built from the base data. That throws away whatever the skills and perhaps the equipment just added. The fix is to move SetDefaultAttributes to the start of Setup, so skills and equipment build on top of the defaults.

I keep the pre-created container, because overrides might touch attributes before Setup. I reword its comment, since Setup now replaces it before skills add to it. I should check that subclasses overriding Setup or SetDefaultAttributes don't rely on the old order. The test gives the servitor troop a skill that adds one movement range through an owner attribute modifier. It then asserts that the deployed troop's movement range max equals the base value plus one.